The XDOP schema classes that describe treadmill services and devices now live under a different schema namespace, so the GUI code that looks up the treadmill measures and direct-control services no longer builds against them. This breaks the context-menu actions that reset time, distance, energy or all displays at once, and the one that opens the pace window. These actions should work as before against the current schema classes. The existing error messages, the resource keys they use, and the coscom V3 protocol-version handling should stay as they are.

In this form, every handler that needs a service calls GetService with a CodeGeneratorServiceType taken from the old coscom-org schema namespace. It then casts the result to an interface from the same namespace, ISTreadmillMeasures or ISTreadmillDirectControl. tsmenuItemShowPace_Click fetches the TreadmillDirectControl service and passes it to MyPaceWindow.setService. The four reset handlers fetch TreadmillMeasures and call ResetTime, ResetEnergy and ResetDistance. tsmenuItemResetDisplays_Click calls all three on one service, in the order time, distance, energy. The context-menu builder near the display rectangles also looks up TreadmillDirectControl to decide whether to offer the pace entry.

The cause is a move of the schema types themselves. The device classes (MCU5Ladder, MCU5Treadmill) and the service classes (TreadmillMeasures, TreadmillDirectControl, TreadmillUserControl, TreadmillGeneralConfig, TerminalLCD6x4Panel) now live under XDOP.schemas_galdevia_org. Every fully qualified reference to the old namespace has to follow. That holds in this form, in the GuiElements code that collects services from a device, in the BLE heart-rate code, and in the connection code that builds MCU5 devices. Other files probably reference the old namespace too and still need a look.

I could add a using alias at the top of this file and shorten every reference, and the repeated full names do invite it. I am keeping the fully qualified form and only replacing the namespace segment. That matches how the sibling files are written and keeps this a mechanical rename with no change in behaviour. A short alias would also hide which schema a type comes from in code that already mixes CodeGenerator and XDOP types.

Some names deliberately stay. The resource key "coscomV3needed" is a lookup string in the resource files, not a namespace, so the user-facing message stays the same. ProtocolVersion.coscom_v3 is an enum value in the connection class and is untouched as well. The null checks after GetService stay exactly as they are. If the device does not expose the service, the handler still shows the error box and returns before any cast. Each reset call still goes through an interface cast. Elsewhere, the BLE code casts Service_Measures to the concrete TreadmillMeasures class to read SetHeartRateAvailable. That only works if the object from the new namespace is still that concrete class, which is worth confirming when the other files are updated.

The pace-window path is a little more involved than the resets. Between the lookup and setService there is code that creates the window, presumably around the V1/V2 simulation check that the comment in the context-menu builder mentions. I change only the type names there and leave the control flow alone. The lookup in the context-menu builder must use the same service type as tsmenuItemShowPace_Click. Otherwise the menu would offer the pace entry when the handler would then refuse it, or hide it when the handler would work.

A good test is first that the solution builds with no remaining references to the old namespace. Then, against a device or simulator exposing TreadmillMeasures, each reset menu item should call the matching reset, and "reset displays" should call all three in order. With TreadmillDirectControl present, the pace window should open and receive the service, and its menu entry should appear with the right check mark. With the service missing, the error dialog should appear with the unchanged resource text.